Receipts have no way to show the seller's tax registration number or the title that a tax receipt must carry in countries like Indonesia, Malaysia, Singapore, Australia and New Zealand. A store in these places needs both printed with the local wording. Without them, its receipts do not work as proper tax invoices.

ReceiptStyle is a positional record. Its last fields today are TaxName, Url, an optional Logo and Watermark, and Default is built with a blank JsonObject and empty strings. Nothing in it holds a registration number or the label for one, and nothing holds a document title. I'll add TaxRegLabel, TaxRegNo and TaxTitle as trailing optional strings that default to empty. Because they come last with defaults, the existing positional construction, Default included, keeps compiling and still means "no tax block".

The wording depends on the country. NPWP goes with Faktur Pajak, and the other countries use their own label with "Tax Invoice". So I'll keep a static Countries map from country code to the label and title, rather than making every template spell them out. An unknown country code has no entry, so callers must treat a missing key as empty fields.

Some code outside this file still needs a look. Whatever builds a ReceiptStyle from a template probably needs to read these values and fall back to the map, and the renderer has to print them and skip them when they are empty.

Tests should check three things. Default leaves all three fields empty. Each of the five codes gives the expected pair. An unlisted code gives no tax header.